The bowling scorecard on the player screen scrolls wrongly on touch. Drag scrolling and the coasting after release both get faster and faster the longer the game has been running, so the list jumps wildly. Scrolling should follow the finger and coast smoothly, however long the session has lasted.

Both the drag path and the inertia path multiply by Time.realtimeSinceStartup. That value is the total seconds since launch, not a frame interval, so the scroll amount keeps growing as the session goes on. During a Moved touch, the drag applies touch.deltaPosition.y times realtimeSinceStartup times 0.1f. That scale factor only hides the problem for the first few seconds. After release, the coasting adds currentScrollVelocity times realtimeSinceStartup each frame.

For the drag, touch.deltaPosition is already the per-frame movement in pixels. I'll add it straight to scrollPosition_PlayerScoreCardBowling.y so the content tracks the finger one to one. For coasting, the velocity needs a real per-frame delta. I'll use Time.unscaledDeltaTime rather than Time.deltaTime, to match the unscaled clock already used in the lerp. That probably keeps it working if timeScale is paused while the scorecard is open. Nothing else needs to change.

I still need to check where scrollVelocity_PlayerScoreCardBowling is computed. It should be in pixels per second for the unscaledDeltaTime multiply to make sense. A test should show that drag distance stays the same early in a session and late in it.